The daily meal record screen (单位 "餐" records: meal date, recipe date, note, food detail grid, record list popup) is hard to work on because most of its controls and its two state fields have meaningless names such as fuxFx9oYLj, qMVFloaDXG, TivFfPO6x1 and B28FaJgtIF. Only trailing comments say what they are, and the tests must look them up by those strings. Please give these members names that say what they hold, across the screen's code and its tests, with no change to how the screen behaves: same validation, saving, querying, loading and deleting.

Today btnSave_Click checks three inputs in order: meal date (fuxFx9oYLj), recipe date (qMVFloaDXG) and note (Dx5vFmOomh). It then requires rows in the detail grid PAhFOEHM9V and rejects a meal date earlier than the recipe date. It looks for an existing "餐" record for the same recipe date and unit. What it checks depends on TivFfPO6x1 holding "新增" or "修改". When it is "修改", it also excludes the record whose GUID sits in B28FaJgtIF. The query button filters by riWvtUjMCR and L3avYixp2x into vaTF4uxgqZ. The row click on FT1FznMfyN loads a record back and closes qf7vwm0Trc. None of those names tells a reader anything, so every edit means going back to the declaration comments.

The handlers are already named sensibly: viewDailyList_RowClick, gridDailyDetail_EditorKeyPress, btnSave_Click, btnQueryRecords_Click. The obvious fix is to make the fields match the handler names. The meal and recipe dates become dateMealTime and dateRecipeTime, and the note becomes txtNote. The grids and views become gridDailyDetail/viewDailyDetail and gridDailyList/viewDailyList. The popup becomes popupEditDailyList, and the list range becomes dateListStart/dateListEnd. The numeric-only key filter checks three columns, which become colFoodWeight, colSelectedWeight and colCalorieFactor. The mode and GUID fields become editMode and editingGuid. While I'm in the declarations, I'll also rename the generic button1/3/5/6/7, the search box, the check box, the standard-weight column and the customer-type grid and column. The comments already say what each one is.

I'm keeping this strictly a rename. The code suggests other cleanups: turning the "新增"/"修改" strings into an enum, collapsing the repeated Text.Trim().ToString(), or changing how the where clauses are assembled. I'm not doing any of them here. Mixing them in would make the change hard to review and would risk changing behavior in a screen whose tests drive it step by step. The Chinese mode strings and all message texts stay exactly as they are.

The rename has to land everywhere at once. The declarations live in another partial file, along with the construction code. The handler that reacts to the "全部入选食重" check box lives in another file. It walks the detail view and copies the standard weight into the selected weight, so it needs the new view, column and check box names. The customer-type column comparison in that file changes too. Any designer-style wiring that refers to these fields by name still needs a look. I also need to check whether anything sets a control's Name property to the old string. That probably matters, because the tests find controls by string.

That lookup is the risky part. The tests call Get<GridView>(screen, "FT1FznMfyN"), Type(screen, "fuxFx9oYLj", ...) and similar helpers. They probably resolve members by reflection, so a missed string won't fail compilation. It will only fail when the test runs. I'll update every such literal in the daily-record tests to the new names and search the test project for any old identifier left over.

For verification, the existing tests already pin what matters, as long as they pass against the new names. The first pins the full flow: save a record, see one row in viewDailyList, add and query by date range, then click a row to restore txtNote, dateRecipeTime and the food detail, clear a detail row and save again. The second steps through the validation ladder by filling dateMealTime, dateRecipeTime and txtNote one at a time before saving. The third checks that toggling chkAllQWeight copies standard weights in and clears them out. If all of these run unchanged apart from the names, behavior is preserved.